Across the game and lobby test suites, two checks are copied into every test. One is an unreachable API address written out as a literal, used to make a request fail at network level. The other is a two-line check that a posted form carries each field only once. Each of these should be defined in one shared place on the test stage, so the tests read the same way and can be changed in one spot.

Today each test that simulates a dead connection sets the manager's or component's variables.baseUrl to the same hard-coded string pointing at port 1 on the loopback address. It then restores the real address with new Variables().baseUrl. Separately, after a submit or claim, tests call Stage.FormKeys on the manager's wWWForm and assert that the count of distinct keys equals the key count. That pair of lines repeats in BullRace, SpinToWin, FruitGame, RashiFal, Sorat, HorseRace and Lobby, so a fix to either would have to be made in every file.

I'll give Stage a ClosedApi value holding the unreachable address, and a FieldsOnce helper that takes the form and makes the duplicate-key assertion itself. Making it a helper rather than a predicate keeps the call sites to one line. Where possible it should report which key repeats, which the bare Assert.Equal on counts never did. The meaning must stay the same: the request still fails at network level, and a form with a repeated field still fails the test. Once Lobby no longer calls Distinct, it doesn't need System.Linq; the other test files still need a look for leftover usings.